Each time the game reports an ad failure, an ad win, or ad removal to the Android side, a new Java wrapper object is created and then left for the garbage collector, so its native reference is never released promptly. Repeated ad events pile up these references. Each of these calls should release its Java object as soon as the call is done.

Right now isAdShowFailed, isAdShowWin and isRemoveAds each construct a fresh AndroidJavaObject for "com.studio.shell.assist.SDKAssist", make one CallStatic ("showFailed", "showWin", "onNoAd"), and then drop the object. AndroidJavaObject holds a JNI reference and is disposable. Leaving it to finalization means the reference lives until some later GC pass, and ad callbacks can fire often. The smallest fix is to scope each object in a using block so Dispose runs right after the call, including when CallStatic throws.

Another option would be to use AndroidJavaClass, since only static methods are called. That also needs disposal, though, and it means no constructor runs on the Java side, so I'm not doing it here. A single cached instance would avoid repeated construction, but it adds lifetime and threading questions. The Debug.Log calls and call names stay the same. InitAndroidCustomAPI and the rest of the file probably create similar objects and still need a look. A test on device should confirm that each event still reaches SDKAssist and that repeated calls don't keep the reference count growing.